The team appraisals screen misbehaves as more pages of staff load. Each new page stacks another New button and selection-count bar into the same spot, and a team-members header can go missing or repeat. Scrolling can fire overlapping page loads because the loading guard clears after a fixed second, not when the page arrives. Starting an appraisal can send employees picked on earlier clicks. A missing response crashes the page or manager selection instead of failing gracefully. The screen should stay consistent across page loads, send only the current selection, and show an error rather than crash.

Today the scroll handler shows the "Loading..." overlay and then starts a one-second Device.StartTimer whose callback sets b_LoadingResults back to false and returns false so it runs once. The guard therefore has nothing to do with the request. A slow page keeps loading after the guard drops, and further scrolling can start a second, overlapping request. The method that fetches the page and calls CheckMyTeamAppraisalsButton already has a try/catch, so I'm putting the reset in a finally block there. That way the guard clears when the request is actually over, whether it succeeds or throws, and the timer goes away.

CheckMyTeamAppraisalsButton asks the visibility endpoint and then builds the selection-count bar and New button in row 0 on every page load. Each page adds another set into the same cells. I considered tearing the old controls down before rebuilding, but they don't change between pages. So once btn_NewAppraisal exists, I call ListStaffAppraisals with the new employees and return early. This also saves the repeated API call for the team configuration. I should check that btn_NewAppraisal is assigned only after the build finishes, and that nothing resets it to null when the page is recreated. Otherwise the early return fires too soon or never.

The _muids list is local to that method, but the Clicked handler closes over it and only ever appends. Ids from an earlier click therefore ride along on the next request. Clearing it at the start of the handler's refill, inside the EmployeeIds.Count > 0 branch, keeps each request to the current selection. The list has to stay captured, not become a field, because other code may reasonably depend on that scope.

Two calls dereference responses without checking them. In the page fetch, result.Items.Cast throws if the call fails and result or Items is null. I'm falling back to an empty employee list there so the button logic still runs. For the appraisal visibility lookup, a null rs_result or null Items leads straight into a cast. I'm showing an alert that names the manager selection, using AppraisalsTerm lowercased, and returning before anything downstream runs.

The header row with Id -1 is inserted only when pagenum == 1. That ties the header to a page counter rather than to what is on screen. If page one came back empty or failed, the header never appears, and if the counter is ever 1 again with rows still present, a second header lands on top. I'm checking sl_StaffList.Children for a child whose ClassId is "-1" instead. I still need to confirm that the row builder sets ClassId from the employee Id, so the header row really carries "-1". Otherwise the check always fails and adds a header on every page.

A test should scroll through several pages and assert exactly one New button, one count bar and one header row. It should select employees, start an appraisal, change the selection and start again, then verify the second request carries only the new ids. It should hold a slow page open and confirm scrolling doesn't trigger a second fetch until it finishes. It should also confirm the guard clears after a failed fetch. Finally, it should return null from both endpoints and expect an empty list in one case and the error alert in the other, with no crash.